In the edit-calibration-point form, the F box can show one unscaled slot but save edits into another. For some sensor configs the form shows slot 0 in the F box while the F label is hidden, for example when the calibration type is 3. Editing the value then goes into slot 5, so the change is lost from what the user saw and lands in an unrelated slot. The value the user edits in the F box should always be written back to the same slot it was read from, whatever the config or calibration type.

When Show fills the F box, it picks a slot per config. The first group of configs reads slot 0 and sets lblF.Visible to CalType != 3. SMT100M also reads slot 0 and never shows labels. Every other config falls to the default branch and reads slot 5. The write-back path, probably inside Button_TextChanged, makes its own choice: slot 0 if lblF is visible or the config is SMT100M, IRT_E300 or TMP2, otherwise slot 5. Those two rules don't agree. A config from the first group with CalType 3 hides lblF, and if it isn't one of the three named configs, the write goes to slot 5 even though the box shows slot 0. The comment on the write path already says it must stay in step with Show, and this case breaks that.

I could add more configs to the hard-coded list, or also test CalType in the write path. Both would mean repeating Show's switch logic in a second place, and that copying is how the two fell out of step. It is more robust to have Show record which slot it used. I'll keep a boolean field, FShowsSlot0, set it true in the two slot-0 branches and false in the default branch, and OR it into the existing condition. I'll leave the existing lblF.Visible and named-config checks in place so configs that already worked keep working. Show may have other case branches I haven't touched. Any branch that doesn't assign the flag keeps its previous value, which is false at construction, so I still need to check that every slot-0 branch sets it. The write-path lookup still doesn't check the sensor entry for null, and I'm leaving that as it is.

A test should open a first-group config with CalType 3, edit F, and confirm slot 0 changes while slot 5 is untouched. It should also confirm a default-branch config still writes slot 5, and SMT100M still writes slot 0.